Rewards from the tower are added to the local player's items by a separate piece of code that lives in the tower attack request and is borrowed by the weekly ranking reward. That makes it a second, private copy of the "grant what the server says was won" logic, which can drift from how the rest of the game applies rewards. Single attacks, multi-floor attacks and the weekly reward should all credit the player's items through the same shared path other reward sources use, with unchanged amounts.

Today TowerAttackRequest carries an internal static AddToPlayer. For each Protocol.Consumable in the reply it calls SearchConsumable on the local player. If nothing is held, it appends a new Consumable with that id, and then adds the amount. Both the single-attack branch and the multi-attack branch run it over every battle record's rewards. The weekly ranking reward handler reaches across and calls TowerAttackRequest.AddToPlayer(res.rewards) too. So the tower owns a reward-granting routine that really has nothing tower-specific in it. Any rule the shared path follows and this copy does not will quietly make tower rewards behave differently.

I'm routing all three call sites through RefreshShopRequest.AddRewards and deleting AddToPlayer outright. I'm not keeping it as a thin forwarder, because a leftover wrapper invites new callers back onto the tower class. I still need to confirm that AddRewards takes a List<Protocol.Consumable> and covers the same cases. In particular, it should create an entry for an id the player does not hold yet and accumulate into an existing one. I also need to search the rest of the project for other callers of AddToPlayer, since removing it breaks them.

The surrounding behaviour stays put. In the single-attack branch, the displayed reward still comes only from battleRecords[0], while every record is still granted. ToReward and the result-data construction do not change. A test should cover a multi-attack where several floors award the same consumable id that the player did not hold before. It should check that exactly one entry appears and that its amount equals the sum across floors. A second test should check that claiming the weekly reward adds its consumables once, alongside setting IsGetWeekReward.